Many source files in the IBM.Data.Tools add-in carry using directives for namespaces they never use. Examples include WidgetManager, GenericCommandDialog, Desktop and the Logging namespaces. This clutter makes real dependencies hard to see, adds noise to warnings, and ties files to assemblies they do not need. The directives that are not needed should be cleaned out across the codebase, with no change in behaviour.

In this widgets file, above the IBM.Data.Tools.Widgets namespace, many directives look unused. They include IBM.Data.Tools.Utilities.WidgetManager, GenericCommandDialog, Desktop, Utilities.Commands, Utilities.NonGUI.Settings, db2vcutl.Outils, db2vcnui.commands, db2vcnui.nongui, GUI.Windowing and ProjectExtensions.Database. I mean to drop them and keep the ones the body still relies on, such as db2vcnui.gui, db2vcmui.gui, the VisualStudio Shell and Interop namespaces, and Microsoft.Win32. A directive is safe to remove only if no type in the file resolves through it. I shouldn't trust an analyzer blindly, because extension methods and attributes also resolve through these namespaces.

There is a harder edge case. If two kept namespaces expose the same type name, removing one directive could silently change which type binds, or end an ambiguity. So after each file I'll rebuild the solution and confirm there are no new errors or changed overloads. The same cleanup applies to the other files in this pass. The check that matters is a clean compile with the existing tests still passing, since nothing at runtime should change.